Resetting deformable terrain fails when the scene has no main vehicle. In that case the manager never receives its list of vehicle colliders, so resetting one terrain or all terrains breaks. Resets should work whether or not a vehicle is present, and should still raise the reset events. The scene tests should cover the case with no vehicle.

DeformableTerrainManager declares uvColliders without a value. The only place that sets it is the branch that runs when vehicleService.MainVehicle is not null, where it collects the vehicle's BoxColliders on the "P_UserVehicle" layer. In a scene without a main vehicle the field stays null. The reset path for a single terrain or for all terrains probably walks uvColliders to decide whether the vehicle is standing on the terrain, so it fails there. The simplest fix is to initialise the field to an empty list. Then "no vehicle" means "no colliders to check", and I don't need null guards wherever the field is read. The comment that describes it as null until a vehicle is ready will be updated to say empty.

For the test, I'll move the teardown and scene construction in the SceneTests constructor into a helper that returns the scene before Start is sent. That lets me clear SceneInstaller.mainVehicle before starting. The existing reset test then builds a second scene with no vehicle, subscribes the same resets list to OnTerrainReset, and calls ResetDeformableTerrainHeights(2) and then ResetAllDeformableTerrainHeights(). The test checks that both events fire, so the list ends as 2, -1, 2, -1.